When the lookup query here fails, for example on a database without the kitchen tables, the error is silently swallowed and the answer comes back as if the flag were "N". Callers should get an error they can recognise. A query that finds no row should still count as "N".

Right now the ExecuteScalar call sits inside its own try with an empty catch. The comment says the purpose is to absorb the null-reference exception when no row matches, since ToString on null throws, leaving sd as "". But that catch takes every exception, so a failing query, a missing table or a broken connection all look like "no row". The outer try's catch never sees them, and the caller gets an ordinary result instead of an error.

I'll drop the inner try and use Convert.ToString on the scalar. It returns "" for null and probably also for DBNull, so the no-match case keeps the same "N"-like outcome without needing a catch. Real failures then reach the outer catch, which probably formats them as "exp_" plus the message; that is worth confirming. The check of sd against null stays harmless. A test should call the method, probably PodeEliminarLinha, against a database lacking the tables, such as master, and expect a result starting with "exp_".